Running initialization leaves the active drawing locked for as long as this object holds it, because the document lock is never released. The lock should be held only while drawing and survey data are read, then freed even on errors. Also, without an open survey project, stale survey project and database references should not persist.

Today initialize() calls m_docCur.LockDocument() and throws away the returned lock, so nothing ever disposes it. The document stays locked after initialization finishes, and the existing comment admits it. That can get in the way of other commands or edits on the active drawing. The fix is to keep the returned DocumentLock in a local declared before the try. Disposing it in a finally covers both the normal path and the case where the catch shows the exception in a MessageBox. The null check matters because the failure can happen before the lock is taken, for example when building Civil3dApi or reading MdiActiveDocument. I prefer this over a using block inside the try because the lock is taken in the middle of the setup sequence and has to cover everything up to getUnitInfo.

While I'm here: when there is no current survey project, m_svCurProj and m_sdbCur could still point to data from an earlier call. I'll clear both in an else branch so callers see null, which matches the comment that the current database stays null. A test should check that the document is no longer locked after initialize() returns, both normally and after an exception. It should also check that a second initialize() with no survey project leaves both fields null.